The variant-database import refers to the import kind through the fully qualified path `Basestructures.Enums.ENetzImport`. That path is verbose and out of step with how enums are referenced elsewhere. The call should name `ENetzImport` directly. Import behaviour must stay exactly the same.

The import creates a fresh Extran system and loads the model database with `ioManager.Import.Modelldatenbank`. It passes the class variant from a `NetzImportObjekte` built for `He8IdbmModellDb` and uses `!autoUpdate` as the last argument. It then merges the result into `evdaniaSystem` with `EMergeOption.Replace`. The only oddity is that the enum is written as `Basestructures.Enums.ENetzImport`, while nearby code such as `EMergeOption.Replace` uses short names. The long path is noise and couples the call to the namespace layout.

I will shorten it to `ENetzImport.He8IdbmModellDb`. For that to compile, the file needs a using directive for the enums namespace, probably `Basestructures.Enums` or its full root, and it may already have one because `EMergeOption` resolves unqualified. I still need to check that no other `ENetzImport` type in scope makes the name ambiguous. Behaviour does not change, so a successful build plus the existing import tests is enough. Those tests should confirm the merge still replaces entries.